Several call sites wrap integer clamps in an (int) cast around MathHelper.Clamp. Elsewhere, int values passed to Vector2 or float clamps carry (float) casts. These casts add noise and obscure the intent. I want them gone without changing any clamped value or drawn position.

In the tile collision code, topTile, bottomTile, leftTile and rightTile are clamped to 1..Height-1 or 1..Width-1, and the result is cast back to int. The cast only matters if Clamp resolves to a float overload. With integer arguments, the integer overload of MathHelper.Clamp should be chosen and return int directly, so the cast is redundant. Dropping it keeps the same bounds. The loop still runs from topTile - 1 to bottomTile + 1, so the one-tile margin behaves as before. If the int overload did not exist in the framework version in use, the assignment would fail to compile rather than silently change behaviour, so that is a safe check.

The same clean-up belongs in the enemy's matching clamp block and in the particle frame clamp. Vector2 construction and float Clamp calls that take int operands also change, because C# widens those implicitly. There is no edge case in practice: tile indices and frame counts are far below float precision limits. A test should pin down that collision near level edges still visits the same tiles, and that HUD text positions stay unchanged.